Every paged list in the shop admin services repeats the same steps by hand: count the filtered query, then skip and take by page index and size. The marketing admin service does this in both its marketing list and its marketing config list, and the same copy appears in goods, coupons, group-solitaire orders and activity pages. The copies can drift apart, and any fix to paging would have to be made in each one. I want these two marketing lists to use the shared paging approach with the other services, while returning the same totals, page contents and sort order as today.

Today both marketing list methods first build a filtered query. The marketing list filters by status and an optional keyword on Title. The config list filters by SiteCode, ChannelCode and an optional Type. Each method then awaits CountAsync for the total, orders the query (CreationTime descending for marketings, Type for configs), applies Skip((PageIndex - 1) * PageSize) and Take(PageSize), and materialises the result. After that it maps the entities to DTOs in memory and wraps them in a PagedResultDto. The count-then-page block is the same as in the other admin services, which is why I want it in one shared place.

There are two shared shapes. One pages the entities and hands back an object with Items and TotalCount. The other takes a query already projected in the database and returns the ResponseData directly. The activity page and goods SKU lists can use the second because their Select runs in SQL. These two methods cannot. The marketing DTO calls m.Status(now), and the config DTO runs JsonSerializer.Deserialize on c.Config. Neither can probably be translated into SQL. So I order the query, page the entities, map Items in memory, and pass TotalCount into PagedResultDto. This is the same approach the coupons and group-solitaire methods take.

The ordering has to be applied before the page call, because otherwise page contents are not deterministic. That was true before and stays true here. The count now comes from the ordered query rather than the unordered one. That should not change the number, but I want to look at how the shared helper computes the count and offset. In particular I need to check how it handles a PageIndex below 1 or a PageSize of 0, so that behaviour matches the old arithmetic or at least does not get worse. The DTO mapping and the response wrapping stay the same apart from reading from Items and TotalCount.

A test should seed more rows than one page and then check several things: the total count, the items on the second page, and the order within that page (newest first for marketings, by Type for configs). It should also check that a page past the end returns an empty list with the correct total, and that the keyword and Type filters affect both the count and the items.